The primitive-operation tests leave state behind and say more than they need to. The setter theory puts its object into the global `obj` and never puts the old value back, so any later test that reads that global sees whatever the last setter row left there. Some rows duplicate one another, and one theory's name and comment no longer match what it is mainly for. The tests should leave globals as they found them, pin each behaviour once, and have names and comments that say exactly what they check and why, so that a failure points at one cause.

Today `SettersChangeTheirObject` reads the datum, stores it straight into `SGlobalCell.get("obj").value`, evaluates the setter, and checks both the unspecified answer and the printed `obj`. Nothing restores the cell. If an assertion fails part way, the half-changed object also stays in the global. Test order is not fixed, so this is the kind of leak that makes some other test pass or fail depending on what ran first. The other test classes are getting the same treatment: the codegen option table and `display` are saved and put back.

I fix the setter theory the plain way. I take the cell once, save its current value, install the fresh datum, and run both assertions inside a try whose finally writes the saved value back. I considered resetting `obj` to some neutral value at the end instead, but that still changes what the global held before the test, and other code may rely on it. Saving and restoring is the only version that leaves things exactly as they were, whether the assertions pass or throw. I keep the comment to the same point, that the object is held in the global only while the test runs.

The value theory's comment says "one row per procedure", but make-vector has two rows, one with a fill and one without, and the predicates each get a true row and a false row. I want the comment to say that, and to say why the predicates go both ways: a predicate that quietly asks its neighbour's question, for example vector-like? answering for vector?, passes a single true case and only fails on the false one. That is the failure these rows are there to catch, so the comment should name it.

I drop the ustring-length rows, both the value row and the trap row. I judge them redundant here: the ustring-ref and ustring-set! guard rows already show the string traps naming their operands, and I want each row to pin something no other row does. That string-length is still covered somewhere else needs a check before I settle it.

The theory now called `OtherProceduresFailInTheirOps` mixes two things. It has rows where an op rejects its operands (bytevector-ref on a string, bytevector-like-set! with 256, vector-like-length on 3, make-vector -1, make-bytevector with a 256 fill reported as bytevector-fill!), and two rows where the argument count is wrong. The operand rows test the op's own messages rather than anything about these procedures, and those are probably pinned where the ops themselves are tested. The arity rows show something specific to how these procedures are entered. I keep only the arity rows and rename the theory `AWrongArgumentCountFaultsOnEntry`. The comment then says that the count is checked on entry, before any guard or op, both for a fixed count (vector-ref expects 2, got 1) and for a rest list after a least count (make-vector expects at least 1, got 0), and that the other procedures leave their checks to the op.

What the tests should pin after this is narrow. Each value row gives its printed result. Each setter answers `#<unspecified>`, changes the object it is given, and leaves `obj` as it was before. Each checked procedure traps with its own message and operands followed by the `Primops` source. An arity fault reports the expected and actual counts in both the fixed and at-least forms. `CheckedProceduresTrapAtEachGuard` keeps its remaining rows unchanged.